The Share to Oz dialog lists only the first page of a catalog's albums in its album picker. Anyone with more albums than fit on one page cannot share a photo into the later ones. The dialog should list every album in the selected catalog, matching the albums page, and it should do so each time it is opened. An end-to-end test should cover this.

Today, selecting a catalog in OZDialog attaches LoadAlbumsListHandler and asks OzConnection for page 0 only. The handler detaches itself, clears OzAlbumComboBox and fills it from that one page, so everything past the first page never appears. The albums page avoids this by fetching the catalog's album count first and then requesting pages until it has them all. I'll do the same here. On catalog selection I'll request the count, store it in a field, then ask for page 0. The handler will clear the combo box only when pageNo is 0. If the box still holds fewer items than the count, it re-attaches itself, requests pageNo + 1 and returns before the selection and connecting-state logic runs. Keeping the attach-once, detach-in-handler pattern for each request stops a handler attached on an earlier open from firing twice.

The test in the apps test class opens a temp picture and opens the share dialog twice, cancelling in between. Each time, it checks that the combo box's items split into 96 distinct names. That is probably the library entry plus the 95 seeded albums the albums-page test counts. The test pins down both that paging covers every page and that reopening the dialog does not drop albums.